When sending a position to the controller from the 6-axis form fails, nothing happens. The exception is silently swallowed, so the operator never learns the arm did not receive the command. A failed send should be reported visibly to the user.

Today SendPositionToController is an async void method that callers fire and forget. Its try block ends in a bare catch with an empty body, so any exception from the controller is thrown away. The doc comment even says so: a failed send leaves no trace. The finally block still runs. On a robot arm, silently dropping a move is risky, because the operator thinks the pose was sent when it was not.

I don't want to make the method return a Task and await it at every call site. That would touch many callers for no real gain, since they can't do much with the error anyway. Catching Exception ex inside the method and calling the form's existing ShowAlert is the smallest fix. The alert shows the Thai "send failed" text with ex.Message, the caption "Controller Error" and MessageBoxIcon.Error. The finally block stays as it is. I also need to update the summary comment. ShowAlert probably runs on the UI thread after the await, but that is worth confirming. A test should make the controller throw and check that the alert appears and the finally cleanup still runs.